After a restart, the remote power feeding system saved in devices.xml is not found again. The central nodes end up creating a second one under the energy system. The saved instance, with its index, should be reused, so the inventory stays stable across save, stop and start.

CreateOrGetFromDeviceInventory is meant to return the RemotePowerFeedingSystem already held in the device inventory. It asks FindEquipmentInDeviceInventory for an entry of type EquStdInfo.InfoRemoteSite, though, and then casts the result with "as RemotePowerFeedingSystem". The reloaded entry is a remote power feeding system, not a remote site, so the lookup probably matches nothing, or matches a remote site that the cast turns into null. Either way rfs is null and the creation branch runs, so a new equipment appears next to the saved one. The fix is to look it up by EquStdInfo.InfoRemotePowerFeedingSystem. I'd still check that devices.xml stores it under that info type.

I'm fixing the type at the lookup rather than loosening the cast or filtering afterward, because the type key is what the finder matches on. A test should run the start chain twice on its own flash folder. It should check that the second CreateOrGetFromDeviceInventory for anID 1 returns the saved Info.Index, and that EnergySystem1 then holds exactly one RemotePowerFeedingSystem.